The splash screen no longer fits the rest of the app. It checks whether glass is on through an old system-tools property, and when its timer finishes it opens the old main form class. It should use the current glass detection and open the current main window. Until then it falls out of step with the rest of the project.

At present, frmSplash stops Timer1 before it creates and shows the main window, so a later tick cannot open a second one. The window it creates is frmMain. OnPaint calls MyBase.OnPaint, which raises Paint and draws SplashscreenXP, only when Tools.SystemTools.GlassIsEnabled is False. OnPaintBackground reads `Not GlassIsEnabled = False`. In VB, the comparison binds before Not, so this simply means glass is on, and in that case the Splashscreen resource is drawn over the client rectangle. Glass detection now lives in Tools.AeroGlass.IsCompositionEnabled(), a method rather than a property, so I switch both checks to call it and leave the operator shape alone. That keeps the branching exactly as it is.

The main window class the splash should create is named ao. The name is unclear, so I should confirm it is the form the app expects to open. I still need to check that no other caller depends on GlassIsEnabled or frmMain. A test should cover three things: with composition on, only the background image is painted; with it off, the Paint handler runs; and one timer tick opens exactly one main window.